Typed test input handles only one command per line, so there is no way to send two inputs on consecutive frames, such as a double tap. I want several commands on one line, separated by ';', delivered one frame apart, so double-tap behaviour in the puzzle can be exercised.

Right now HandleLine trims the whole line and splits it on spaces into at most three words: an object, a message and an optional argument, or "key" plus a key name. Anything beyond the third word ends up in the argument, and there is no separator between commands. Typing two lines doesn't give a reliable one-frame gap, and timing matters for a double tap. So I'll split the line on ';' and step the engine between pieces with Engine.Step(), but not before the first piece. That keeps a single command behaving exactly as it does today. Each piece goes through what is now the body of HandleLine, moved into its own per-command method, and it still does its own Trim and ignores anything with fewer than two words.

A trailing ';' yields an empty piece. That piece still costs a step but does nothing, which is harmless. A ';' inside an argument would now split the command, but "x,y" drags don't use ';', so that should be fine. A test should type something like "OBJ OnClick;OBJ OnClick" and check that exactly one frame passes between the two sends. It should also check that a line without ';' causes no extra step.